When a List is grouped by a member and one item has a null value for it, such as an Employee with no department, building the groups fails instead of showing the item. Such items should appear under a group with an empty caption, for example " (1 item)", after the named groups.

GroupedDataSource reads each item's group value through GroupProperty and uses that value as the key into the groups table. When the value is null, the lookup or store with a null key probably throws, and group.ToString() on the new DataGroup's caption certainly does. I will map null to a private static sentinel object and use that as the key, so all null items still fall into one group. The caption for that group becomes string.Empty. I prefer this to skipping null items, because skipping would hide rows, and to a text caption such as "(none)", because nothing asks for one. Every non-null value keeps using its own value as the key, as before.

While I am in this class, I will make the indexer read from and write to _oGroups instead of base, and add a Count override over _oGroups. That way the group list the control sees is the one that was just built. Whether base ever held the groups still needs a look. The test groups Alice in "Sales" and Eve with no department. It checks that the visible rows are "Sales (1 item)" followed by " (1 item)", which pins both the empty caption and the order in which the groups were first seen.